The test helper builds paths by appending fixed parts such as "File" to the application directory. That directory's trailing separator varies by platform, so joined paths can end up with a doubled or wrong separator. Paths should be predictable everywhere. I also need to see when the message pump runs while modal dialogs are driven.

Today AppDir is just AppDomain.CurrentDomain.BaseDirectory. Depending on the runtime, that may end in "\", in "/", or possibly in neither. Every path the helper builds is AppDir plus a relative part. So the result can be "dir\/File", or can depend on Windows accepting a backslash that another platform might not treat as a separator. I want to remove any trailing "/" or "\" and append exactly one "/". That way AppDir always ends in a single forward slash, and the paths built on it stay consistent. The sibling Env modules trim only "/". Here I trim both characters, so a Windows-style ending is normalized as well.

Separately, I suspect the timer-driven handling of modal forms is stalling or firing late. Pump spins on Application.DoEvents with a 10 ms sleep until its deadline. I'll write a timestamp in seconds and milliseconds to standard error on each pass. That shows whether the loop is actually running during a test, and when. This is diagnostic output only and is noisy, so it should come out once the timing is understood. A quick test should check that AppDir ends with one "/" and that a folder under it resolves.